The disk-folder playback source and the network playback source each parse frame file names, tripwire lines and JPEG bytes in their own way, and they have drifted apart. On the network side, tripwire lines are not trimmed, blank lines are not skipped and crossings are not sorted, while the disk side does all three. Both sources should read names, crossings and images the same way, and that shared reading should be testable without touching a disk or a server.

On the disk side, ReadTripwire reads tripwire.txt and keeps only non-blank lines. It parses each trimmed line as hh:mm:ss.fff, adds it to the date and orders the results. Files lists the files in the day folder, strips one trailing "m" as the motion flag, tries HHmmssfff and quietly skips names that do not parse. ReadFrame loads the bytes and copies the Image into a Bitmap. The network source repeats each of these steps with small differences: ParseExact throws on a bad frame name, and tripwire lines go straight to ParseExact without trimming, skipping or sorting.

I will put static helpers on the shared base class, next to the abstract ReadFrame, so both subclasses call one version. The first takes a date, a name and a location and returns a Frame, or null when the name does not parse. The second takes a date and any sequence of lines and returns the sorted crossings. The third turns JPEG bytes into a Bitmap. Taking strings and bytes instead of paths keeps I/O in the subclasses and makes the helpers easy to test. On the disk side, Files becomes a Select through the name helper, then a filter that drops nulls, then the existing ordering.

Two edge cases need care. The name helper uses TrimEnd('m'), which strips every trailing m, not just one as Substring did. Also, the network ReadDay will now receive null for an unparsable name instead of an exception, so it needs a look. Tests should cover a plain name, an "m" name and a junk name returning null. They should also check that blank and out-of-order tripwire lines give sorted times, and that Decode returns a Bitmap of the expected size.